The pointer gesture checks in the Android renderers for the label, button and BoxView compare the results of `Any()` against `true`. The extra comparisons and parentheses make simple conditions hard to read. They should be written plainly. Behaviour must stay exactly the same.

Right now this renderer's element-changed handler returns early when `e.NewElement.GestureRecognizers.Any() != true`. It then checks, with an extra pair of parentheses and a trailing `== true`, whether any recognizer is exactly a PointerDown, PointerUp, PointerOver or PointerOut recognizer. Both `Any()` calls return a non-nullable bool. So `!= true` is the same as plain negation, and `== true` is the same as the value itself. Nothing is nullable here, so there is no tri-state case to protect, and the redundant forms only add noise. I simplify them to `!...Any()` and a bare `Any(...)`, dropping the outer parentheses.

The exact-type matching with `GetType() ==` stays as it is. Subclasses remain excluded, as the comment says. The same pattern appears in the button and BoxView renderers, so I apply the identical cleanup there to keep them consistent. This is a pure refactor. The existing behaviour is what a test should pin down: no touch handler when there are no recognizers, and attachment only for the exact pointer recognizer types.